When spending attribute points, a client can send negative amounts for some attributes, or very large amounts whose sum wraps around. Either way the total passes the check, and the player can lower attributes or end up with more unspent points than before. Only non-negative allocations whose true total fits the available points should be accepted.

Right now Cmd_ApplyAttributePoints adds the entries of _pointsPutIn into an int and returns early only if that sum exceeds _currentAttributePoints. A negative entry pulls the sum down, so other attributes can be raised past what the player owns. Subtracting a negative total then increases _currentAttributePoints. Two large positive entries can also overflow the int and come out negative, with the same result. Points are meant to be put in only, never taken out.

I'll add into a long so no realistic array length can overflow the total. I'll also reject the whole command if any entry is below zero. I considered clamping negatives to zero instead, but that would quietly apply something the client didn't ask for. Once the check passes, the total is no larger than the int _currentAttributePoints, so casting it back to int for the subtraction is lossless.

Tests should cover three cases. A single negative entry must leave the attributes and points unchanged. Two int.MaxValue entries must also be rejected. A total exactly equal to the available points must be applied and leave zero points.